The lookup of the province's quality-inspection service area searches STATISTIC_TYPE by the bare number 4000. That magic number hides what is being looked for and can drift from the project's statistic-type definitions. The search should express that it looks for the 质检部门 type.

Right now the code builds a SERVERPART search restricted to the current PROVINCE_CODE and a STATISTIC_TYPE of the literal 4000. It takes the found SERVERPART_ID as _SERVERPART_ID, and the comment above says that id decides the symbol prefix, the duplicate-barcode branch and which download version gets bumped. So the meaning of 4000 matters a lot, yet nothing at the call site says what it is. I want to pass SuperMap.RealEstate.Data.STATISTICTYPE.质检部门 instead and reword the comment to name that type.

Before I switch, I still need to confirm that the enum member's value really is 4000. I also need to check how AddSearchParameter treats an enum argument compared with an int. If it stringifies the value, an enum could come out as its name rather than its number, and the search would silently miss. If it does, I probably pass the value cast to int instead. A test should check that a province with a type-4000 service area still resolves to the same SERVERPART_ID as before.